When I press 新建 on the account abstract form, the new record keeps the tail text and the "in month" / "in day" flags from whatever row was showing before. It should start with those fields blank and unchecked, so that a fresh abstract does not silently take on settings from another record.

In the new-record branch, the form sets txtELEMENTCODE to "ACCTABST", clears txtABSTVALUE and puts comISUSEABST back to index 0. It then makes txtABSTID and txtACCTID read-only. It never touches txtABSTTAIL, chkABSTINMONTH or chkABSTINDAY, so whatever the previously shown or grid-picked row put there stays. Saving then writes those stale values into the new abstract. The fix is to reset those three controls at the same point where txtABSTVALUE is cleared: the tail to an empty string and both checkboxes to unchecked.

I could clear every control through some generic form reset, but this branch already resets fields one by one, so adding the three missing ones fits that pattern. Resetting comISUSEABST may itself lock or clear the formula fields through its change handler; that still needs a look, but it does not affect the tail or flags. The test should show a row that has a tail and a flag set, press 新建, and assert that the tail is empty and chkABSTINMONTH is unchecked. It should do this on every pass of its loop, because the second pass follows a saved record that has a tail.